The push notification class is hard to read because many of its names are misspelled or garbled: locals such as coinsss, coinssAvailable, trainnumm, trainUnnlockedData and trunkdaaaaaaaa, the setPushTag parameters keyyy and valuee, the static wklyNotificationID field, and the public method ShowwklylNotification. Anyone maintaining the coin and train rewards from pushes, or the local reminder scheduling, has to decode these names first. Please give them clear, correctly spelled names. Nothing should behave differently, and in particular stored player data and preference keys must stay as they are today.

This class does three things. It handles incoming push payloads: if the additional data has a "coins" entry, it adds that amount to the coin total in PlayerPrefs and shows a toast. If it has a "train" entry, it parses an index, swaps the character at that position in the unlocked-trains string for "1", saves the string, and logs it. It forwards tags to OneSignal through setPushTag. It also schedules local reminders: ShowLocalNotification clears pending notifications and calls ShowwklylNotification five times at multiples of three days. That method picks a random message and schedules it, then reads and writes an integer under the "wklyNotificationID" preference key.

The problem is only naming. The logic is readable, but names like coinsss, trainnumm, trunkdaaaaaaaa, keyyy and valuee hide what each value is, and ShowwklylNotification is hard to read or search for. I want plain names: coins and coinsAvailable for the reward path; trainNumber, trainUnlockedData and storedTrainData for the unlock path; key and value for the tag parameters; and weeklyNotificationID with ShowWeeklyNotification for the scheduling code.

I'll limit this to identifiers and leave string literals alone. The "wklyNotificationID" PlayerPrefs key stays exactly the same, because renaming it would orphan values already saved on players' devices. The GlobalVariables keys, the "1000000000" default, the toast text, and the "----wklyNotification rnd::" debug message also stay as they are. It would be tempting to tidy the abbreviated key while renaming the field beside it, but that is a data migration, not a rename, so it doesn't belong here. I'm also not touching indentation or control flow, so every expression computes the same thing it does now.

One small point: in setPushTag, value is a contextual keyword in C#, but it only has meaning inside property and indexer setters and event accessors. As a parameter name in a static method it is legal and reads naturally. The Remove and Insert calls on the train string keep their arguments, so behaviour for any index is the same as before. The local rename doesn't change how an out-of-range index is handled.

The real risk is the public static method. Anything outside this class that calls ShowwklylNotification will stop compiling once it's renamed. Inside the class the only caller is the loop in ShowLocalNotification, which I update. I still need to search the project for other callers, including any string-based invocation such as SendMessage, which the compiler would not catch. The same applies to the wklyNotificationID field, though it is private-by-default static, so only this class can reference it. setPushTag keeps its name, so its callers are unaffected, and positional callers don't care about parameter names. Named-argument callers using keyyy or valuee would break, and a quick search will confirm there are none.

For verification, the project compiling is the main check. Beyond that, a test should confirm that a payload with "coins" increases the stored total by that amount, that a payload with "train" sets the right character in the unlocked string, and that scheduling still reads and writes the unchanged "wklyNotificationID" key.